The level-loading code in `Levels` keeps a local `stageName` that only copies the `stage` parameter. The copy gets used to set `selectStage`, to build the map resource path, and to build the path of the saved file. The alias adds noise and suggests a transformation that never happens. The wanted outcome is the same loading behaviour, read more plainly, in line with the similar cleanup of other single-use temporaries across the project.

In both the normal stage loader and the tutorial loader, `int stageName = stage;` is declared and then used where `stage` would do. That covers `selectStage`, `"map/" + stageName`, `"map/tuto" + stageName`, and the `"00"+stageName+".txt"` path under the trimmed `persistentDataPath`. `stageName` is an int copy, so it is never anything but the value of `stage`. The name also hints at a string or formatted value, which is misleading. I'll use `stage` directly at every site and drop the local.

I considered renaming the parameter instead. That would ripple into callers for no benefit, so inlining is the smaller step. Both values are ints, so the string concatenation gives identical text, and resource paths and file names don't change. I need to check that no other use of `stageName` is left in either method, or it won't compile. A test should load a normal stage and a tutorial stage by number and confirm the same `TextAsset` resolves. It should also confirm that `selectStage` equals the argument and that the `00<n>.txt` path is built the same as before.